Several model classes expose lazy navigation properties, such as the customer, payment gateway, payment gateway API and payment gateway role on this model, that load the parent row by its foreign key. When the key is set but no matching row exists, for example because the parent was deleted or the data is inconsistent, reading the property throws an index-out-of-range exception. Callers that read these properties, including serialization, then fail outright. A dangling reference should read as null, the same as an unset key, so that callers can handle a missing parent.

Each of the four navigation getters here follows the same pattern. It checks the foreign key first: CustomerFK and PaymentGatewayFK must be at least 1, and PaymentGatewayApiFK and PaymentGatewayRoleFK must be non-null. It returns the cached backing field if one is set. Otherwise it calls the matching DTO *_X method with a SELECT by EntryID and takes element [0] of the result. The key guard keeps the query from running for an unset key, but nothing guards the result itself. A key that points at a row that no longer exists gives back an empty collection, and [0] throws. The getter is the only place that can soften this, because the caller never sees the collection.

The narrowest fix is to take the first element or default instead of indexing. An empty result then yields null, which matches what the getter already returns when the key is unset. I could wrap each lookup in a count check or a try/catch instead, but that would bulk up expressions that are already long one-line ternaries. FirstOrDefault keeps each getter as a single expression, and the caching shape stays the same. It needs System.Linq, which this file does not import yet, so I add that using at the top. I assume the DTO *_X methods return something enumerable, since they are indexed today, but that is worth confirming for each of the four.

One consequence for edge cases: when the lookup finds nothing, the backing field stays null. Every later read of the property therefore runs the query again instead of caching a miss. That costs more on repeated reads of a dangling reference, but the answer stays correct, and a row that shows up later would be picked up. When the key is unset, the getter still short-circuits to null before querying, exactly as before. If a query somehow returns several rows, the first one is used, which is the same row [0] picked. I am not changing how the SQL is built or when the cache is cleared here. Those are separate concerns.

The same [0] pattern is repeated across many generated-looking model classes: the Customer, PaymentGateway, PaymentMethod, CustomerGroup, BilledMeter, GarvaliaDevice and VerifyResource lookups in other models. They all need the same treatment, or the crash just moves to the next property someone reads. Each of those files needs the Linq using as well. In the models where nearby comments say an empty lookup throws on [0], those comments will no longer be accurate and should be updated.

A test should build a model whose foreign key points at a nonexistent EntryID. It should check that each navigation property returns null rather than throwing. It should check that a valid key still returns the parent and caches it, so a second read does not query again. It should also check that a key below 1 or a null key still returns null without querying.